This file in the API BLL namespace carries using directives it no longer needs: the WorkPermitV2 request and response models, the SendGrid helper models, and the DAL Common and Common.Utilities namespaces. Clear them out so the file states only its real dependencies and stays easier to maintain.

The file currently imports IncidentReporter.API.Models.Requests.WorkPermitV2, IncidentReporter.API.Models.Responses.WorkPermitV2, IncidentReporter.DAL.Common.SendGridHelper.HelperModels, IncidentReporter.DAL.Common and IncidentReporter.DAL.Common.Utilities. Nothing in the class appears to use them. They are probably left over from earlier code that has since moved or been dropped. The same tidy-up is happening across related BLL and controller files. I'll remove these five directives and keep the rest, including the MySql and System.Data.SqlClient imports, since the class may still use those types.

The risk is an extension method or a type that resolves quietly through one of these namespaces, for example a helper in DAL.Common.Utilities. Removing the directive would then break the build or change which overload binds. So I still need to check that none of the file's calls depend on those namespaces. Dropping an ambiguous import could also change how a type name resolves. There is no behaviour to test. A clean compile, with no new ambiguity errors or warnings, is the check that matters.